Order external data pushed while a write or remove round is already running does not reliably make it to the order. Handlers add entries to the pending add and remove lists from the event stream while the periodic round is walking those same lists. The round can then fail partway through, and the new entry may be lost or delayed. Any entry that arrives at any moment should be kept and written on the current or next round, without crashing that round or affecting entries already in progress.

Today WriteExternalData and RemoveExternalData enumerate _orderExternalDataAddList and _orderExternalDataRemoveList directly with foreach. AddExternalDataHandler and RemoveExternalDataHandler run the Any check on OrderId and then Add to those same lists, with no synchronisation. If a handler fires while a round is enumerating, the enumerator is invalidated. Its failure comes from MoveNext, outside the per-item try, so it escapes the round. The Any/Add pair on a plain List is also not atomic, so concurrent pushes can slip past the duplicate check or corrupt the list.

My fix is to take a snapshot with ToList under a lock on each list, iterate that copy, and lock again only for the final Remove(list) of the processed entries. I also wrap the handlers' check-and-add in the same lock. I don't want to hold the lock for the whole loop. Each iteration calls into the front API and logs, which can be slow, and holding the lock would block the event pipeline for that long. Swapping in a concurrent collection is an option, but it would mean reworking the OrderId dedupe and the Remove(list) helper, which probably needs a look anyway. Keeping the List and locking on it is the smaller change.

An entry that arrives after the snapshot stays in the list, because only the entries collected in list are removed. The next round picks it up. The test should force an arrival in the middle of a round deterministically. A Serilog sink that pushes a second order's data whenever the service logs does this. The test then asserts that the second order's "tip" is eventually present, and I'll move the Push helper up so both tests can share it.